When the revoke permissions wizard is opened from a loaded saved search, choosing to run it later does not set up a new scheduled task the way launching it from the main window does. Scheduling from a saved search should create a new revoke task, with its data carried over, just as it does from the main window.

In this path the code sets ManagerSelectionInfoObject, IsSearchLoaded and SearchReportName on DlgRevokePermissionsWizard and then shows the dialog. It never sets gTaskSettings, so a "run later" choice has no task context. It probably ends up with a stale or empty settings object instead of a fresh revoke task in create mode. The main window path presumably prepares these settings before it opens the wizard. I should confirm that in its code and do the same here, so the two entry points act alike.

I'll set gTaskSettings to a new ScheduledTaskInfo2 with Mode "Create", TaskType PermissionTypeRevoke and ScheduledPermissionCategory PERMISSIONS_REVOKE_PERMISSIONS. Then I'll call ReportHelpers.MoveDataForRevokeTask with "Temp" so the staged data gets linked to the task. Both have to happen before ShowDialog. I still need to check that MoveDataForRevokeTask behaves sensibly when nothing is staged yet. A test should schedule from a saved search and check that a new revoke task is created and holds the selected data.